The scene builder wires the HUD with hard-coded numbers. The four weapon slots get bare integer weapon types, so nobody can tell which type each slot really means. The thumbstick input is calibrated against a fixed 1280×720 canvas, which is wrong on any other resolution. I want the slot types to read as named weapon types and the input bounds to follow the real screen size.

Right now the gameplay UI builder pairs the gun names Pistol, Smg, Shotgun and Rifle with the integers 0, 1, 3, 2. The order isn't even monotonic, so a reader can't tell which weapon category each slot stands for. I'll use the existing Weapon.Type enum instead, cast to int, in the order MELEE, LIGHT, MEDIUM, HEAVY. The int array stays, so whatever reads gunTypes downstream is untouched. I still need to check the enum's underlying values. If MEDIUM and HEAVY aren't 3 and 2, the shotgun and rifle slots change category, so that mapping should be confirmed against the enum declaration. A test should pin down which enum value each named slot ends up with.

The InputManager gets its canvasRight and canvasTop reference rects placed at 1280 and 720. That assumes a fixed canvas, so the left/right split and the aim range probably go wrong at other resolutions. I'll use Screen.width and Screen.height. One caveat: these are read when the scene is built, so a later resize or rotation probably isn't picked up. That needs a look. This is the same cleanup as replacing the fixed loop counts elsewhere with array lengths.